In the distribution price service, the price list's vendor and customer filters get mixed up. Typing a vendor name filters by customer, and the other way round. Also, looking up a single purchase or sales price for a product gives back a price with no product, vendor or customer details, because those lists are never loaded. The filters should apply to the right fields, and the single-price lookups should come back with their related entities filled in, like the list does.

The filtered list method loads products, vendors and users first. It then calls _priceDAL.GetPricesByFilter with vendorName before customerName. The DAL signature probably expects customer before vendor, so each name lands in the other's parameter. That explains why the vendor box filters customers. Swapping the two arguments at the call site is the smallest fix. I could reorder the DAL parameters instead, but other callers may depend on that order, and those would need a look. So I fix the call here.

The purchase-price and sales-price lookups build empty ObservableCollections for products and vendors, or products and customers, before reading the table from GetPurchasePrice or GetSalesPrice. When the row mapping resolves the product or party from those collections, it finds nothing. I fill them the same way the list method already does, with _productSerice.GetProducts("", true), _vendorService.GetVendors("", true) and _customerService.GetCustomers("", true). The misspelled _productSerice is the existing field name, so I keep it. This costs a full load of each list per lookup. That is acceptable for now, though caching could come later. A test should check that filtering by a vendor name returns only that vendor's prices, and the same for customers. It should also check that a purchase or sales price lookup returns a Price whose product and vendor or customer are set, not null.